The scene-capture reader cannot read anything back that was written with the struct, array or reference forms of saving. Load, LoadStruct, LoadArray and LoadReference all throw "not implemented", so any scene or object state captured that way cannot be restored. The reader needs to give back exactly what the matching save calls wrote, and to leave a value as it is when its key is missing.

Right now the only working read is LoadNative<T>. It looks up the key in m_values, parses the JSON into T, and gives default(T) when the key is absent. The four other readers just throw. The writing side stores everything through SaveNative. A struct goes in as an ObjectCapture that holds its Values and Version. An array goes in as the array itself. A reference goes in as the string from SceneCapture.IdentityOf. So each reader can be built on LoadNative with the same types. Load only assigns when m_values contains the key, so a missing key keeps the caller's current value instead of resetting it to default. LoadArray can simply call Load, because the array was saved natively. LoadStruct reads the ObjectCapture and, if there is one, hands a CaptureReader over its Values plus its Version to the struct's OnCaptureLoad. LoadReference passes the saved identity string to SceneCapture.Find and casts the result to T.

I still need to check how Find handles a null identity, which is what saving a null reference probably writes. Tests should round-trip each form through the matching save call. They should check that a missing key leaves the value untouched in Load, LoadArray and LoadStruct, and that a struct's Version reaches OnCaptureLoad.